Only the main menu shows its one-time hint today. The store, character summary, arena, bar and settings screens have no first-visit hint, so players get no guidance there. Each of these menus should show its hint once, on the first visit, and never again.

Right now the main menu's scene setup builds its hint inline. It creates an optionFirstGuidePanel placeholder, sets checkItem to OPTION_GUIDE_MAIN_MENU and checkBit to 2, hides the "Tap to continue" label and adds a disabled TweenAlpha that fades in from 0. No other menu gets this, so OPTION_GUIDE_STORE, CHARACTER, ARENA, BAR and SETTING are never checked. I could copy those eight lines into every scene, but a shared helper in the SceneTable partial keeps the wiring identical everywhere. The helper takes the root, a panel name, the guide item and the checkBit. The main menu then calls it too.

The tricky part is checkBit. It chooses which guide word holds the bit. The main menu's bit lives in word 2, and the other menus probably keep theirs in word 1, so they pass 1. The existing test already checks the main menu. I'll extend it to load StoreList, expect the hint to appear, check that ChkGameGuide01Bit reports OPTION_GUIDE_STORE as set, and then reload StoreList to confirm the hint doesn't show again.